In the boss raid level, a character transforming or reverting can take the local player's camera and audio identity even when the character belongs to someone else. When a transform ends, the audio listener returns to the wrong player. Also, buff sorting does not keep transform buffs ordered consistently against other buffs. Only the local player's own transformations should move the listener and player reference, and transform buffs should sort reliably.

The swap routine copies `_controlLock` and the target from `prev` to `next`. It then always calls `SetMyPlayerAI(next)`, so any AI swap, including another player's or an NPC's, takes over the local player reference. I'll wrap that call in a check that `prev == GetMyPlayerAI()`, and keep the `myAIList` replacement loop as it is. The transform-end branch has a related slip. It checks `transformAI == GetMyPlayerAI()` before reattaching the audio listener, but by that point in the revert the local player is probably `originalAI` again. So the check should compare against `originalAI`. Otherwise the listener isn't restored for the local player and may wrongly attach for others.

In the buff comparer, a transform buff against a non-transform one currently falls through to 0, and the ordering depends on operand order. I'll add the mirror case. When `x1` is `Transform_Ready` or `Transform_State` and `x2` is neither, it returns -1, to pair with the existing branch that returns 1. Tests should cover a remote player's transform and revert leaving the local player AI and listener untouched, the local revert restoring the listener, and stable sorting of mixed buff lists.